The launch-ticket check in WindowsUpdateHandoff reads five fields from the ticket into locals called value, value2, value3, value4 and value5. With those names, a reviewer has to count TryGetValue calls to know which field a later comparison or parse is using. That makes it easy to mix up createdAt and expiresAt, or to miss a swap. The locals should be named after the ticket keys they hold. The validation must behave exactly as before: same keys, same checks, same outcome for every ticket.

The method moves the published ticket to its used path and reads it with ReadSmall capped at 1024. It then returns true only if the dictionary has exactly five entries and a chain of checks all pass. The format must equal the fixed ticket-format string. installationSha256 must equal the suffix of PipeName(parent) after the pipe prefix. attemptId must be a string matching 32 lowercase hex characters. createdAt and expiresAt must be strings that parse with the exact millisecond-Z pattern. Finally, issued must be at or before now, expires must be after now, and the gap must be exactly 1,200,000 ms. Any exception yields false. The logic is fine. The trouble is that the five out-variables carry no meaning, so a line like "TryParseExact((string)value4 ...)" means nothing without counting back to the fourth TryGetValue.

I'll rename the locals to format, installation, attemptId, createdAt and expiresAt, matching the keys they hold. Only installation differs from its key, because "installationSha256" is a long name for a local. I'll keep the separate DateTime locals issued and expires, since they are parse results and distinct from the raw string values. I won't restructure the chain into several early returns or a typed ticket class. That would make a readability fix into a behavioural one and widen what needs re-review, all inside a single short-circuiting expression.

Renaming has to be mechanical. Each occurrence must map to its own key: the "is string" checks and the (string) casts on createdAt and expiresAt must stay paired with the right TryParseExact and its issued or expires output. If those were crossed, every valid ticket would fail, because the gap would go negative. I also need to check that no name clashes with anything else in the method. "format" and "installation" are probably not used elsewhere, but I'll compile to confirm.

No other code should need to change. The existing tests for this check should pass untouched. Worth pinning down if they are missing: a valid ticket is accepted; a ticket with createdAt and expiresAt swapped is rejected; and a ticket with the right lifetime but a wrong installation hash is rejected.